The trip-meter types carry summary comments that only restate what their names and members already say, and they drift from how the rest of the code is documented. The types should read cleanly without that noise, matching the surrounding style, with no change in behaviour.

Today TripService is introduced by a summary calling it the trip meter, "the values of a trip, and which of them the meter shows", and the TripMeter record by one saying it holds "the values of a trip's meter, by name". Neither tells a reader more than the declarations do. The primary constructor takes an ITripManager and Preferences, MeterItems lists the item names, and TripMeter's parameters are a Trip and a list of (Name, Value) pairs. A comment that repeats the signature can fall out of step with it as the class grows, so I am dropping both rather than rewording them into something longer.

Nothing executable changes: MeterItems, the F formatting helper and the record stay as they are, so there is no behaviour for a test to pin down beyond the project still building. One thing still needs a look is whether XML documentation output is enabled with missing-comment warnings (CS1591) treated as errors. Removing the summaries from public types would then break the build and need a suppression or a settings change. Other files are probably getting the same cleanup, and they should follow the same rule.